Saved high scores sometimes fail to appear. If a score storage object already exists in the scene, the stored scores.json is never read, so previous scores look missing and can be overwritten by lower ones. Scores should load from disk however the storage instance is obtained, whether it is found in the scene or created on demand.

In the `SongScoreStorage` singleton getter, `filePath` is set and scores.json is read into `scoreData` only inside the branch that creates a new container and calls `AddComponent`. When an instance is found already in the scene, that branch is skipped. Its `scoreData` then stays without what is on disk. `writeScoreData` rebuilds `filePath` itself, and its comment explains this, so writes still reach the file. But the "only a strictly higher score replaces the stored one" check compares against an in-memory map that was never filled. That can replace a better score that is on disk.

I'll move the path assignment and the file read out of the creation branch. They then run for whichever instance the getter ends up holding. This probably still happens only on the first access, while `_instance` was null. Reading the file in `Awake` would also work, but keeping it in the getter keeps the load in one place. The `filePath` assignment in `writeScoreData` stays, and its comment about the path being set only at creation becomes wrong, so I'll drop it. Entries from the file overwrite any keys already in a scene instance's map. A test should put a `SongScoreStorage` in the scene with an existing scores.json, access the instance, and check that the stored scores are present and that a lower score causes no write.